When the player leaves third person and the orthographic camera goes back to the position saved when third person was entered, it lands in the wrong spot, shifted away by the ground point. It should return exactly where it was before third person was entered.

Right now, when the camera leaves third person, cameraTargetPosition is chosen in one of two ways. If shouldCenterCameraOnPlayer is set or lastOrthoCamPos equals Vector3.zero, it is CAMERA_POSITION. Otherwise it is lastOrthoCamPos. In both cases cameraInitialPosition, the ground point, is then added. That is correct for CAMERA_POSITION, which is a fixed offset. But lastOrthoCamPos is probably saved as an absolute world position when third person is entered, so adding the ground point to it counts that point twice and moves the camera.

I'll add cameraInitialPosition only on the CAMERA_POSITION branch and use lastOrthoCamPos as it is. I'll still pass the result through GetClampedPosition. I also need to check where lastOrthoCamPos is assigned, to confirm it really holds an absolute position and not an offset. The Vector3.zero check still stands as the "nothing saved" marker, though a real saved position at the origin would be treated as unsaved. A test should enter and exit third person without centring and check that the camera returns to its earlier position, clamped. It should also check that the centring path still gives CAMERA_POSITION plus the ground point.